The two black tick marks on the spirit level's vial are built with a material setting that does not belong there. Their material call gets a value whose name reads like a face or depth offset, not a surface value like the other parts of the level use. The marks should get a proper material value, so the level builds and the marks look like plain matte black lines.

In the spirit level setup, `JobKit.Mat` takes a colour and a float. The body passes 0.4f, and the vial and bubble use `JobKit.Glow` with 0.4f and 1.2f. The "MarkL" and "MarkR" boxes pass `FaceZ` as that second argument. The name `FaceZ` suggests a z position or facing offset, not a material value. So it probably either does not fit the parameter's type, or it feeds a meaningless number into the marks' material. I still need to check where `FaceZ` is defined and whether other code relies on it, but these two marks should not use it.

The fix is to give both marks a plain literal, 0.2f. A low value fits thin black lines, and it matches how every other material call in this block uses an inline float. I am not defining a new named constant for one pair of marks. Positions and sizes stay the same: the marks sit at ±0.009 in x, just in front of the vial at z -0.016. Nothing else needs to change. A check should confirm that the level builds, the marks use a black material with the 0.2 value, and both marks still sit on either side of the bubble's resting point.